The GameType values are spelled inconsistently across the server. Compare ProjectCars, Rfactor1 and RFactor2, and the Undefined state used when no game runs. Checks against Global.RunningGame are awkward to read and easy to get wrong. The game identifiers should follow one short, consistent naming scheme, so that the server, including the live-delta and split logic, refers to games the same way everywhere.

In this file, CalculateLiveDelta returns early when Global.RunningGame is ProjectCars or Rfactor1. It also skips the first hit of a lap for RFactor2 when DistanceIntoLap is above 0.9 and currTimeIn is below 0.01. The enum members are being renamed to PCARS, rF1 and rF2, and the idle state to None. That means every comparison against them has to follow, or the build breaks. The logic itself stays exactly as it is: the same games are excluded and the same threshold applies. I'm not adding aliases or keeping the old names alongside the new ones, because two spellings for one game is exactly the confusion being removed.

Other places need the same rename. The split calculation's rF2 guard, the other live-delta path and the process monitor's reset to None all follow. Anything else that names these members, including the client side and serialized byte values, still needs a look. Tests should pin down that, under rF2, live delta and splits still follow the best lap. A monitor test should show the game returning to None after the game process exits.